On the activity edit page, switching the language dropdown to a language the activity has no row for crashes the page. Saving a translation should not require going back to the list and reopening the activity. Switching should behave like loading the page does: keep the form, show "No se encontró el registro", and let the admin fill in the fields. The next save should then create the activity's entry for that language.

The language-change handler stores the choice in Session["sIdioma"]. If lblODId holds an id, it calls ATDAL.ObtenerODPorId for that language and reads dtOD.Rows[0] straight into txtNombre, txtSlogan, txtDescripcion, lblIcon, imgIcono and chkActivo. Its own comment says that, unlike Page_Load, it does no row check. An activity with no row in the chosen language therefore throws at Rows[0]. I will put the same guard here that Page_Load uses: fill the fields only when dtOD.Rows.Count > 0, and otherwise set lblMensaje to "No se encontró el registro". I considered redirecting back to the page with the id instead. That would lose the in-page flow and repeat work Page_Load already does, so the local check is simpler. When there is no row, the controls keep their current values, so the icon from the other language is still in lblIcon and imgIcono. The button text "Actualizar" and the title "Editar Actividad" are still set. I still need to confirm that the save path inserts a row when none exists for that language, as the comment now claims.

The test should switch to ING on an activity that has only a Spanish row, without leaving the page. It should then check three things: the message appears, saving clears it, and the new ING row in opcionesDiversion carries the same icono. After that, the list should show the English name under the same id while the Spanish row is still there.